The ad reward popup in AdsManager decides between the coin message and the egg message by comparing the reward index to a bare 2. The check should name the coin resource type, so it reads clearly and stays correct if resource indices are renumbered.

After an ad reward is granted, AdsManager logs the event and then builds a confirmation popup. It picks the "GotAdsRewardCoin" text when adReward.index equals 2 and "GotAdsRewardEgg" for any other index. The only thing connecting 2 to coins is a comment. If the resource type enumeration is reordered, the popup would quietly show the wrong message. The same cleanup is under way elsewhere, replacing literals like 13, 1.5f and 3 with named defines. I will compare against (int)YATAI.enResourceType.COIN, which is the resource enum the reward index presumably comes from.

I still need to confirm that COIN's underlying value is 2 in that enum, or the message choice changes. I keep the int cast instead of turning the index into an enum, so the Reward type stays untouched. The comment changes to say a coin reward selects the coin message. A test should check that a coin reward shows the coin text and that an egg or any other index falls through to the egg text.